The key-file code in ZoneSigner has clutter. The hex helpers cast a vlong to byte[] before encoding and cast the decoded result back to vlong. SaveKeys also keeps a Kept counter that appears to go nowhere. I want key saving and loading tidied up so it is easier to read, with the same output.

ToHex currently casts the vlong to byte[] before calling BA.Hex. FromHex casts the result of BA.HexDecode back to vlong. Those casts are noise, and they tie this class to the exact conversion path. I want the BA helpers to accept and return vlong directly, so both one-liners become plain calls. That work belongs in BA, and possibly in vlong's conversions. I still need to check that BA.Hex has an overload or implicit conversion taking vlong. I also need to check that HexDecode's return type converts to vlong without a cast. The hex text must match what the byte[] path produced, including leading zeros and byte order, or existing key files will not read back.

In SaveKeys, Kept is incremented for each written key, but as far as I can tell it is never read. I am removing it. The filter stays as it is: a key is written when Age <= T3 or when it is a KSK. A test should write a set of keys with a ZSK older than T3 and confirm it is dropped while KSKs are kept. It should also round-trip p, q and e through ToHex and FromHex unchanged.